`TagDescriptorLocator` compares and hashes its inner object locator through explicit casts to `object`. The casts make the intent unclear, hint at boxing, and may bypass the locator's own equality overload. Equality and hashing should simply defer to the inner locator's own comparison.

Right now `Equals` compares `m_tagDescriptorName` and then calls `((object)m_objectLocator).Equals(...)`. `GetHashCode` XORs the base hash, the name's hash and `((object)m_objectLocator).GetHashCode()`. If the locator's type is an ordinary class that only overrides the virtual members, the cast changes nothing at runtime. In that case it is just noise that makes readers suspect boxing or a deliberate bypass. But if the type declares a typed `Equals` overload, the cast forces the `object` overload, and that could behave differently. I don't know which case holds, so I should check the locator's type.

I'll drop the casts and call `Equals` and `GetHashCode` directly, so the compiler binds to the best overload the locator type offers. I'm not adding a `ReferenceEquals` or null guard. The comment says the method throws when the name or this instance's locator is null, and a direct call on a null `m_objectLocator` still throws. A test should pin down that two instances with equal names and equal inner locators are `Equals` and have the same hash code, and that changing either part makes them unequal.